Zooming the Lego Island camera with Page Down and Page Up can leave it stuck. Once a step pushes the distance past the intended near or far limit, neither key responds any more. Zoom should stop cleanly at the limits and always be reversible with the other key.

In legoIslandCam.LateUpdate, both keys only act when the current distance is neither below 10 nor above 60. The check uses the value before the step, so a step of 3 can carry the distance out of that range. For example, pressing Page Down at exactly 10 drops it to 7. After that, both keys are locked out, because both share the same condition. I want each key to check only its own limit and to check the value after the step. Page Down is refused if it would go below 10. Page Up is refused if it would go above 60. That keeps the distance inside the range and leaves the opposite direction always usable. Clamping after the step would also work, but it would cause uneven step sizes near the ends.

The test should pin down both sides of this. I'll extend the existing camera test in the Cameras class to press Page Down enough times to reach the near limit. It should then assert that distance settles at 10 rather than going under. A following Page Up should bring it back to 13. I'll also rename the test so its name says it covers zoom.